The favourites window still keeps its settings under the old TRZR_Diary.NP application name and builds its XML file paths from the old TRZR data-folder setting. The rest of the diary is moving to the TALNOREL_Diary.NP name, and other forms are also being placed in their own namespaces. Until this window follows, it reads dark mode, photo limits, window size and position, and tree state from a different registry key than the rest of the program, and it keeps its favourites data in the old folder. Its settings and favourites files should live under the new name.

At the moment frmFavorite is a top-level class. It reads and writes all of its persisted state through GetSetting and SaveSetting under the application name "TRZR_Diary.NP". That covers DarkMode and PicMaxKensu from the StartUp and Photo sections, and the Favorite section values: SelectNodePath, OpenSw, TreeviewWidth, FavZoomHi and meWidth/meHeight/meTop/meLeft. On close it also opens "Software\VB And VBA Program Settings\TRZR_Diary.NP\Favorite" directly to delete transient values such as "Handle". The favourites XML and its session backup are built from TRZR_Path.

The need comes from the product rename. The sibling forms (frmPhotoAdd, frmIconImageAdd, frmFaceMarkAdd) are switching to "TALNOREL_Diary.NP", and each is being wrapped in its own namespace. If this form kept the old name, it would show dark mode differently from the others, and it would keep its own geometry in a key nothing else touches. Its XML would also stay in the old data folder.

I am not adding a shared constant for the application name. The code passes the literal at every call site, and the sibling forms are changing the same way. A constant would be cleaner, but it would make this form differ from the rest of the rename. The one place the name is easy to miss is the raw registry path in the close handler. The VB SaveSetting functions store values under "VB And VBA Program Settings\<app>\<section>", so that string has to change together with the SaveSetting calls. If it didn't, the deletes would hit the old key while the values sit under the new one. The path variable changes to TALNOREL_Path. I still need to check that a variable with that name is declared in the shared module and points to the intended folder, or this file will not compile.

Wrapping the class in a namespace has knock-on effects. The designer partial class for frmFavorite must sit in the same namespace, or the two halves become separate classes. Any code elsewhere that creates or refers to frmFavorite, including a possible default-instance use, probably needs an Imports or a qualified name. The embedded .resx resource name follows the full type name, so I should confirm the form's resources still load. The existing Imports lines stay above the Namespace statement, and End Namespace goes after End Class, which is valid VB.

Some edge cases need a decision rather than silence. Settings already saved under the old key will not be read after this, so users start from the defaults here (10 for FavZoomHi, the splitter position for TreeviewWidth, −1 for meTop and meLeft). The favourites XML will likewise be looked up under the new path. Whether old data should be carried over is a separate question, and someone should confirm it is handled elsewhere. Conversions stay as they are: GetSetting strings are still converted implicitly to Boolean and Integer, so only the key changes.

A test should open and close the favourites window and then check several things. Width, height, position, TreeviewWidth and SelectNodePath should appear under the TALNOREL_Diary.NP\Favorite key. "Handle" should be gone from that same key after closing. DarkMode should be read from TALNOREL_Diary.NP\StartUp. The favourites XML should be created under TALNOREL_Path, and its backup file should be deleted on close. It should also confirm that the form still builds and opens from its callers once it is inside its namespace.